On Mono, the startup login flow breaks: the login form is meant to close the loading form once it has loaded, but while the login window is up as a modal dialog, that close does not go through. Login should work on Mono as it does on Windows, with the loading form going away.

Today, when logging in with the command-line arguments fails or no user name is passed, the main form opens FrmLogin with ShowDialog(this) and checks for DialogResult.Yes. FrmLogin closes the loading form itself once it has loaded. Under Mono, the modal loop disables the other forms, and a disabled form will not close, so LoaidngForm stays open. The later LoaidngForm?.Close() only runs after the dialog returns. I could move the close out of FrmLogin, but the login form's own timing seems to be the point, so I'd rather not show it modally.

Instead I show FrmLogin modeless with Show(this), set a TaskCompletionSource from FormClosed using frmLogin.DialogResult, and await it. The method is already async. The main form offers nothing before login, so dropping modality costs nothing. The using block still disposes the form, and only after the await. A test should confirm that the loading form closes on Mono and that a non-Yes close still counts as failed login.